The settings window of the Plugin1 gallery style shows 0 in the table border and image border boxes when it first opens. This probably does not match the border the plugin actually uses by default. Users should see the real starting value, 1, so the panel doesn't mislead them.

In the designer code, numericUpDown_TableBorder and numericUpDown_ImageBorder get a name, size and tab index, but no Value. Unless the Minimum says otherwise, NumericUpDown therefore starts at 0. The plugin's own border fields probably start at 1, so the panel and the output disagree until the user touches the boxes. I could push the value from the plugin in the constructor or a load handler. Setting Value to 1 in InitializeComponent is simpler and keeps the default where the form designer expects it. The assignment comes before the ValueChanged handler is attached, so initialising the form does not call numericUpDown_TableBorder_ValueChanged or numericUpDown_ImageBorder_ValueChanged or overwrite the plugin's fields.

I still need to check that each control's Minimum and Maximum allow 1; otherwise setting Value would throw. I also need to check that the plugin's field defaults really are 1, so the two agree. A test should build the settings control and read 1 from both boxes. It should then generate a gallery without touching them and confirm the table and images carry a border of 1.